When two people edit the same appointment, the later save silently overwrites the earlier one. The appointment models sent to the client carry no version of the record they were read from. Saves should detect that the appointment changed since it was read, so concurrent edits aren't lost.

Right now this appointment model's constructor copies data from the BLL object: division access ids, reasons (a reason with no id becomes -1), and so on. Nothing in it records which version of the appointment the client loaded. When the client posts a change back, the server cannot tell whether the row moved underneath it. The BLL already exposes a RowVersion, so I'll carry it through as a string property with a PropertyDescription label. I'll set it in the constructor from bll.RowVersion. A string keeps it easy to round-trip through JSON and generated TypeScript.

This has to be the same across the sibling appointment models (AdminApptModel and the patient-facing one), or one screen would still bypass the check. The save path that compares the posted RowVersion against the stored one probably needs a look too, including how a null or empty value from older clients is treated. MapToEntity likely shouldn't overwrite the entity's version blindly. A test should read an appointment, change it elsewhere, and then confirm that saving with the stale RowVersion is rejected while saving with a fresh one succeeds.